The push reminder job damages the data it reads. Before sending, it converts each due task's StartDate, EndDate, CreatedAt and UpdatedAt to the user's local time on the tracked entities, and the later save writes those local values back. Any user with a time zone set ends up with shifted task times after one reminder. Reminders should also fire at StartDate minus the Reminder offset even when that crosses an hour boundary, and a task with no Reminder should never be picked. Stored task rows must stay in UTC. Only the time shown in the message should be local.

Right now the reminder query keeps tasks whose StartDate, shifted back by the Reminder, matches the current UTC hour and minute. It builds the shifted time with AddHours(-Reminder.Hours) followed by AddMinutes(-Reminder.Minutes). It then reads TimeOfDay.Hours and TimeOfDay.Minutes from that chain, once for each of the two checks. The comment above it says the hour and minute offsets are subtracted separately, so a reminder that crosses an hour boundary compares each part on its own. That is the wrong behaviour for something like a 10-minute reminder on a task starting a few minutes past the hour. I want one subtraction, StartDate minus Reminder.Value, and then a comparison of that result's Hour and Minute. It reads as what is meant, and it is one date arithmetic expression for the provider to translate, not a chain.

The bigger problem comes after the query. tasks.ForEach rewrites StartDate, EndDate, CreatedAt and UpdatedAt through TimeLocalization.ConvertUtcToUserLocalTime whenever the user has a TimeZone. The comment there says the Update and SaveChanges that follow write these local times back into the columns. So every reminder we send for a user outside UTC moves that task's stored times by the zone offset. That also breaks the next day's reminder match, because the match assumes UTC. The only reason to localise at all is the "Start Time" text and the 12-hour clock string in the message. So I'll drop the in-place rewrite completely and compute a local StartDateTime just for the message, falling back to the UTC value when TimeZone is null. Converting and then converting back before saving would also work, but it is fragile and does extra work for nothing.

For edge cases, a task with a null Reminder should never match. I'll say that in the query comment, and I expect the comparison on a null offset to come out as not equal in the database. That is the behaviour I want to hold in a test, not just assume. A null TimeZone still leaves the message in UTC. EndDate, CreatedAt and UpdatedAt are no longer touched at all, which is right because nothing in the message needs them.

Anything else that read task.StartDate as local after this point in the loop needs a look. The message is built from StartDateTime, and the status and response fields written back are unrelated to the dates. The daily progress mail has its own nearby trouble with EndDate being null on open-ended tasks. That is a separate guard in that builder, and it gets its own test addition.

The test should use a user in Pakistan Standard Time. It should create a task due now with a 10-minute reminder, placed so that it sometimes crosses an hour end, plus a twin task with Reminder set to null. After calling RemindTodaysTasks, I'll check that the first task is marked sent. I'll also check that its response contains "Start Time " followed by StartDate plus five hours, and that its stored StartDate still equals the original UTC value. Finally I'll check that the reminderless task's NotificationStatus is still null.